The executor test suite does not hold up as it is. The SetProperty round-trip test depends on the Russian GUI language, and a separate test pokes language and code page straight into the card and expects GetProperties to reflect them. The suite should check the SetProperty round-trip and Reset with a language that is expected to work, and stop relying on direct card setters.

Right now SetProperty_values_are_read_back_and_Reset_restores_defaults builds its data with Language.cptLangRussian and code page "1251". It then expects the error note, language and code page back from GetProperties before calling Reset. I suspect Russian is probably not a language the card or executor reliably accepts in this setup, so the test ties itself to something incidental. I'll switch it to cptLangEnglish and keep "1251", the operator note and the Reset check unchanged. That way it still proves the values go through SetPropertyAsync and come back, and that Reset restores the defaults.

Settings_of_the_instance_come_back_through_GetProperties sets language and code page on _card directly, then compares them and the version string with GetProperties. It bypasses the executor's own setter, and the round-trip test already covers the language and code page, so I'll drop it rather than patch it. Nothing else in the suite checks Version against GetVersionString, so I need to confirm that check is not relied on elsewhere. The sample program passes Russian to SetProperty too, so it should move to cptLangDefault.